The read-only byte-run struct used for IV, key and channel data has an unreadable name, and so do its members (lqewi, with sqbbo for the count, iawts for emptiness, and so on). Code that checks IV lengths or wipes buffers is hard to follow because of this. The type and its members should get descriptive names across the codebase, with no change in behaviour, so the code reads plainly.

InitializationVector takes an lqewi<byte> and an IVAlgorithmInfo. It throws ArgumentException when sqbbo differs from IVLength. It stores the bytes, exposes them through Bytes, and converts implicitly to lqewi<byte>, and that conversion skips ThrowIfNotSet. None of this is wrong, but sqbbo does not say that it is the item count, and lqewi does not say that it is a run of array segments, possibly composite. I'm renaming the struct to ArraySequence<T>. Its members become Count, IsEmpty, IsSingleSegment, IsComposite, SegmentArray, SegmentOffset, Parts, Slice and Empty. This is a rename across the project, not a wrapper or alias. A second name beside the old one would keep the unreadable one in use.

In this file that means the constructor parameter, the length check, Bytes, the implicit operator target and the data field. The same rename has to reach CipherKey, DataWiper, the SSH channel subsystem and the socket forwarding code, plus anything else that uses the old names. Those places probably still need a look. Behaviour must stay the same: the 12-byte value against IVLength 16 still throws, and an unset instance still converts without complaint. Tests should pin down that the length check still throws and that Equals still ignores isSet.